The text buffer class used throughout the cloud storage clients exposes its everyday operations under single-letter names: read the text, replace it, clear it, get its length, append, append formatted, check the ending. Call sites such as the Box, Azure file and Dropbox clients are hard to read and review because of this, and the same letters mean unrelated things on other types. The most common buffer operations should have descriptive names, and every caller should use them. Behaviour must stay exactly the same.

Right now every client leans on `TextBuffer2` through terse calls. `K()` returns the buffered string, `S(value)` replaces the contents, `D()` empties the buffer, `W()` returns its length, `v(text)` appends, `M(format, ...)` appends formatted text, and `ee(suffix)` tests the ending. In the Box code this shows up everywhere. `query.K()` is passed to `T`. `parentQuery.S(base.GetOtherHeaders())` saves the headers before the If-Match line is added, and the finally block restores them with `SetOtherHeaders(parentQuery.K())`. `dcq.S(cW("Retry-After"))` is followed by a `dcq.W() > 0` check that throws `ApiException(700, ...)`. None of these names says what it does, so each one has to be looked up to follow the logic.

The confusion is worse because the letters collide across types. `((CharsetHolder)this).W(scope)` takes a string and is compared with zero, much like the buffer's `W()`, but it belongs to a different type. `options.v()` reads the If-Match value, while `query.v("/trash")` appends a path segment. In the Azure reset code, `signer.K()` sits right next to buffer calls, and `signer` is probably not a `TextBuffer2` at all. A reader cannot tell from the call which type's meaning applies.

I'll rename the buffer methods themselves instead of adding descriptive aliases beside the old ones. Aliases would leave two vocabularies in the codebase, and new code would keep mixing them. A straight rename makes the compiler find every caller, so no call site is missed. The new names are `GetText`, `Set`, `Clear`, `Length`, `Append`, `AppendFormat` and `EndsWith`. They follow familiar string and StringBuilder conventions, so `Clear()` on a buffer now reads the same as `metadata.Clear()` on the lists beside it.

The main risk is renaming too much. Only members of `TextBuffer2` change. `CharsetHolder.W`, `options.v()`, `signer.K()` and the `l()` calls on byte content stay as they are. So do buffer members I'm not touching in this pass: `I` (used for "/thumbnail.%s" and the If-Match header), `x`, `n`, `r` and `Y`. I have to check each `K`, `S`, `D`, `W` and `v` call against the receiver's type, not just its spelling. Where the old name was shorter, as with `dcq.W()` becoming `dcq.Length()`, the surrounding conditions must keep the same comparison: `> 0` for the Retry-After check and `== 0` for the UploadSessionId check.

Other files must follow, because this rename breaks every caller at compile time. The chunked-upload state machine is one: `SessionBody.GetText()`, and `HeaderBuilder`/`ExtraHeaders` saving and restoring headers. The Azure property accessors and `SetEndpointSuffix` are another. The Dropbox reset block is a third. Any remaining users of `TextBuffer2` in further files need the same treatment. A full build of the project is the real checklist.

Since nothing is meant to change in behaviour, tests should pin down the existing outcomes rather than the names. `SetEndpointSuffix` with blank input should restore ".core.windows.net", and with a single trailing "/" it should drop that slash. `SetDirectoryPath` should strip every "/". A thumbnail request that returns a non-empty Retry-After header should still fail with 700. A resume without an upload session id should still raise 609. `DeleteFolderAsync` should restore the previous other-headers value even when the request throws.